The tests for the users page, reports, the global log and tips each prepare their own fresh copy of the install data. They also fake program parts such as a bare log window, hand-built devices and a cast of the application object. Message boxes are answered by a separate timer-based helper in this file. So these tests do not exercise the real started program, and they skip the topology part of reports. Rework them to run against the shared started program, driven as a user would drive it, and keep them independent of each other's leftover state.

Right now UserTests, ReportTests, GlobalLogTests and TipTests each call Install.gsPrepare for a fresh root. UserTests builds frmDetailUser on a cast of CApplication.poApp to frmMain. GlobalLogTests creates its own frmDetailGlobalLog and feeds it through a CDeviceHandler.EventHandlerInformation delegate. ReportTests clears Globals.poDevices and adds two Device objects by hand. UserTests and GlobalLogTests answer message boxes and file dialogs through Install.goAnswered. That helper polls Application.OpenForms on a 50 ms Timer, presses Yes on MessageBoxForm and types a name into DialogForm. This duplicates what ModalAnswer and the "Program" collection's ProgramFixture already give other tests, and it checks forms that the real program never wires up this way.

I want these four classes in the "Program" collection with ProgramFixture injected. They should use the fixture's psRoot, poMain, goField and gInvoke. Message boxes go through ModalAnswer. Once nothing calls goAnswered, I drop it, along with the System.Collections.Generic import, which only it and the List<string> returns needed. Install stays, because goGet, goCall and gsPrepare are still used. I reword its summary so it describes it as the helper for tests that need no started program. UserTests gets a small moMessages wrapper that answers Yes and returns poMessages. I still call the private check methods through Install.goCall.

The main risk is shared state. With one started program, access.sys and the login state carry over between tests in the collection. So the wrong-password test adds "eva" rather than "jan", because the first test deletes jan, and test order is not fixed. The delete test can no longer assume exactly two users. It records the item count before deleting and expects one fewer afterwards. Every UserTests test should end logged in as admin, so the wrong-password test logs admin back in at the end. The add helper loses its separate retype argument, since no test passes a mismatch.

For the report, gNewScannedProject gives a known project, "Test", with fixed devices Switch1, Dimmer1, Motion sensor1 and Remote control1, plus a House/Kitchen topology. That lets me also assert [%topology.tree%] and its pre block. I write the template as small.htm into the existing HTM/report directory and read RPT/small.htm back. I should confirm that the install data really has HTM/report, because the old code created it itself. I also drop the \r\n inside the repeater so the expected string stays simple. The installer name is still set through CApplication.poApp.poInstaller.

For the global log, I want the real path. CApplication.poApp.gLog with lgtInfo and lgtError should land in the main form's fofrmDetailGlobalLog. Then miSaveLog_Click is invoked with a ModalAnswer that fills the file dialog through gbFileDialog and returns DialogResult.None, so the dialog's own accept path runs. The file goes to PRJ/log, and the assertions check the RTF header and both full lines, including the "ZWV - " prefix. I should check that gLog writes the text verbatim, or the Contains checks need adjusting.

TipTests only needs the program started, so its constructor takes the fixture and ignores it. Its assertions stay as they are, with gInvoke replacing goCall. The tests should pin down several things: a user added through the form logs in, changes password with exactly one message, is reset by admin and is deleted with one confirmation. A wrong old password leaves access.sys byte-identical. A login equal to psGlobalDesktopName is refused with one message and no file change. The report renders project, installer, devices and topology exactly. The saved log is RTF containing both entries.